The PROFINET GSD and EtherNet/IP EDS export dialogs, and the project Save/Save As dialogs, refer to the save-folder setting under a different name from the rest of the tool. All of these dialogs should start in the one remembered project save folder, so users land where they last saved and the naming stays consistent.

Today, `GenerateProfinetGSDFile` and `GenerateEIPEDSFile` pass `JalvirixPaths.PathSaveProject` as the initial folder to `FileUtils.SaveFileDialog`. The project save code reads and writes that same name. Other exports already use `IntesisPaths.PathSaveProject`, for example the GSD XML and "GA" csv exports in the signals form. So there are two names for what should be one remembered folder. That mismatch probably breaks the build, or at least splits the setting.

The same set of edits renames the utility namespace and several classes from Intesis to Jalvirix. That suggests renaming the paths holder to match. However, `IntesisPaths` is referenced in many places (`PathExportFile`, `PathEde`, `PathSaveProject`). Pointing these few call sites at it is the smaller, safer move, and I leave its name alone.

In the project save code, both the read passed to the dialog and the write-back via `Path.GetDirectoryName` must change together. Otherwise the folder is stored in one place and read from another.

The GSD and EDS exports do not write the chosen folder back, and that stays as it is. Their default file names, ZIP filter and "zip" extension also stay unchanged.

I still need to search for any remaining `JalvirixPaths` references. A check should confirm two things: after saving a project to a folder, both the GSD and EDS dialogs open in that folder, and the project compiles cleanly.